The local variable that holds the shared rich-text prefix for the daily achievement reward label is called `hola`. That name says nothing about what the variable holds, which makes the method harder to read and maintain. It should get a descriptive name that matches the Spanish naming used elsewhere in this code. The rendered text must stay exactly the same.

In RefrescarIdiomaActual, the language refresh builds one string. It opens with the localized "AchievementReward" label in white at size 30, then leaves a size-40 colour tag (#000082) open. Both branches of the `DailyAchievement.logroDailyCompletado` check append to that string. The completed branch adds the "Archieved" key and closes the tags. The other branch adds `GameManager.recompensaLogro_Diario` followed by "$" and then closes the tags. The variable holding this prefix is named `hola`, which looks like a leftover placeholder and hides its purpose. The comment above it explains the intent better than the name does.

I'll rename it to `prefijoRecompensa` and update both uses. This is a purely local rename. The variable is declared and used only inside this block, so nothing outside the method depends on it. I'll leave the string contents and tag structure untouched, including the "Archieved" key spelling, because that key probably has to match entries in the language data. A quick check is enough: with the flag both true and false, recompensaRDCanvas.text should be character-for-character what it was before.